Department management has no tests around it, and the phone number typed for a department does not seem to be kept: it is sent on as a fixed "null" value. Departments should be creatable, listable, editable (name and phone), deletable, and counted correctly on the dashboard. That behaviour should be covered by tests.

The shared test fixture can already create a user through the site and then read its id back. It does this by matching the "/User/GetUser/(\d+)" link that sits next to the username in the list page. Department tests need the same thing. So I add a helper that posts a name and phone to /User/CreateDepartment and then reads the id from the GetDepartment link in /User/ListDepartments. I go through the real pages instead of touching storage, so the tests cover what an admin actually does. I also add a second helper that reads one of the dashboard's counts (departmentCount, vaultCount or totalEntry) from the element with that id on "/". This lets a test check the count before and after a create or a delete. If either regex finds nothing, int.Parse fails on an empty string. That is a loud failure, which I prefer to a silent wrong id. Names go into the pattern unescaped, so they must be plain text; the Unique names should probably be plain, but I still need to check.

In the controller, the object built with address "Taiwan" hard-codes phone = "null". I change it to take department.phone. The tests should pin down several things. Create adds the department to the list and raises the count by one. Edit shows the new name and phone 03-9876 in the list and the old name is gone. Delete lowers the count by one. An empty name or a name already in use is refused with its message.